The book list in the shell shows only the books that fit inside the visible box. Any book below the bottom edge cannot be reached, because the list does not scroll. Users with many books need to be able to scroll down and open every book in their library.

Right now the OnGUI drawing passes a content rect to GUI.BeginScrollView that is exactly the size of viewRect. It also passes Vector2.zero as the scroll position and throws away the value the call returns. So Unity has nothing to scroll: the content never overflows, and even if it did, the position would be reset to zero every frame. Books are laid out in rows of bookHeight (150), and the rows past the box are clipped.

I'll keep the scroll position in a field on the MonoBehaviour. Each frame I pass it into BeginScrollView and store the value it returns, so the scroll lasts between OnGUI calls. The content height becomes m_books.Count * (bookHeight + 10). That assumes each row takes bookHeight plus a 10-pixel gap, which I should check against the per-book rect math in the loop. It means bookHeight has to be declared before the scroll view begins. The content width stays viewRect.width, so no horizontal bar should appear. With only a few books, the content is shorter than the view and nothing scrolls, which is fine. A test should confirm that the last book can be scrolled into view and clicked, and that the scroll position does not snap back to the top.